When adding a server, if server creation returns nothing instead of throwing, the screen gets stuck: the done button stays hidden and the loading line keeps showing. The user can neither retry nor tell what went wrong. The button should come back and the user should see an incorrect-credentials error. Separately, the loading line resizes in height along with the view, which it should not.

Today, after validation the submit handler hides `_errorView`, hides `_doneButton` and shows the activity line, then calls `CreateServer2`. A non-null result records `SNServerScreen.LastServerId` and invokes `BackAction`. The catch restores the button on an exception, but a null result falls through with nothing done, so the spinner stays on and the button stays hidden. I'll add an else branch that shows `_doneButton` again, hides `_activityView`, and calls `ShowError` with the localized "USERNAME_AND_PASSWORD_ARE_INCORRECT" text. I'm not throwing into the catch, as the unauthorized screen does, because here the null case has its own message and can be handled inline. I'll update the comment to match.

The activity line is a fixed 15-high strip at y 56, so `WidthHeight` is wrong. `WidthBottom` keeps the width tracking the parent without stretching the height. The unauthorized screen has the same line and the same stuck-state problem, so it gets both fixes too. A test should make `CreateServer2` return null and check that the button is visible, the line hidden and the error shown. It should also check that a non-null result still goes back.